Bulk spool processing opens and logs in to a SeldaNor instance and does not reliably close it again. Only a failed scan-doc transfer closes the instance before the failure is raised. If merging, Ghostscript optimisation, the archive copy or any other step throws, the logged-in instance stays open. The normal successful path does not appear to release it either. Over many polling cycles these leaked client instances pile up. Every run that logs in should close its instance on success, on a failed transfer and on any exception, so that each run leaves the open-instance count unchanged.

Right now `OpenSeldaNorAndLogin` hands back `hPtrAFInstance` and then runs a long chain of steps. It builds a unique "Bulk_spool" name from the ticks and calls `CreateMergedFile`. It runs `StartGhostScript` and falls back to the unoptimised ".pdf" when no optimised name comes back. It copies the result to the archive folder with `File.Copy` and no overwrite, prepares the transfer object, and calls `ScanDocuments`. Within this block, the only call to `CloseSeldaNor` is in the failure branch, just before `SpoolTransferFailureException` is thrown.

That leaves two gaps. The first is any exception raised between login and that branch. `CreateMergedFile` can fail on a bad PDF. Ghostscript can fail. `File.Copy` throws by design when the archive already holds the name. The spool-manager calls can also fail. In every one of these cases the method exits with the instance still logged in. The second gap is the success branch. It marks the rows processed, marks the documents scanned and updates the merged-file info, but in these lines it never closes the instance. Unless a caller does that, which I still need to confirm, a perfectly successful run leaks too.

I could add a `CloseSeldaNor` call to the success branch and wrap the earlier steps in a catch that closes and rethrows. That spreads the cleanup across several places, though, and the next step someone inserts will be missed again. The handle is a raw `IntPtr` rather than something disposable, so `using` is not an option without a wrapper type. The simplest form that covers every exit is a try/finally. It goes right after the login succeeds and closes the instance in the finally.

With the finally in place, the close before the throw in the failure branch has to go. Otherwise the failure path would close the same instance twice. The throw itself stays: `MarkBulkOnHold` and the warning log still run first, and the exception still propagates, now with the instance already released by the finally. Everything inside simply moves one level deeper with its order unchanged. The archive copy still happens before the transfer, and rows are still marked processed only after `ScanDocuments` returns true. The login-failed `else` branch opened nothing, so it gets no finally.

One edge case is `CloseSeldaNor` itself throwing inside the finally. That would replace the original exception, such as a `File.Copy` collision or the transfer failure, with the close error. I'll accept that for now, because the close is a simple call, but it is worth keeping in mind if logs start showing close errors in place of the real cause. I should also check whether any caller of this method closes the instance again after a `SpoolTransferFailureException`. Until now that path closed the instance itself, so a caller doing the same would already be double-closing.

The test should pin the instance count. The client API probably tracks open instances in a private static `instances` dictionary. Reading its count through reflection before and after `CreateBulkSpoolFile` in the existing merge-optimise-archive test lets me assert that the count is unchanged on the success path. The test should keep its current checks on the Ghostscript return code and the single archived file. A further case that makes `File.Copy` collide or the scan fail would show the same balance on exception paths.